The status bar panels subscribe to a unit's cast-begin and cast-end events by passing the bare numbers 20 and 21. This happens in the focus-target panel for players and monsters, and in the other monster status panel. Nothing at those call sites says what the numbers mean. If the event numbering ever changes, these panels would silently stop showing cast progress, or fail to unsubscribe. The subscriptions should refer to the cast events by a meaningful name shared with the code that raises them. Behaviour must stay exactly as it is today.

Today this panel hooks CastBegin and CastEnd onto the locked player or monster with AddListener(20, …) and AddListener(21, …). In the teardown branch it removes them with RemoveListener(20, …) and RemoveListener(21, …) on mPlayerLock and mMonsterLock before nulling them. The other status bar class does the same with mob on setup and mUnit on teardown. The numbers only work because they happen to match whatever the unit raises for cast start and end. A reader cannot tell that 20 means "begin" and 21 means "end" without looking elsewhere.

I want every one of these call sites to use named event ids that live next to the scene's event definitions: MapScene.EVENT_UNIT_CAST_BEGIN and MapScene.EVENT_UNIT_CAST_END. I still need to confirm how those are declared and that they hold exactly 20 and 21. If they differ, the panels would listen for a different event than the one raised. The alternative is a private constant in each panel. That would just copy the magic number into two UI classes, and they could drift from the event source, so a single shared definition is better.

Each AddListener must be paired with a RemoveListener that uses the same id. If only one side changed, or a value were mistyped, the handler would stay attached to a unit the panel no longer tracks and keep firing CastBegin and CastEnd after the panel has moved on. So I am changing both panels together, setup and teardown alike. I should also search the project for other places that still pass 20 or 21 as listener ids and convert those too. A test should pin that the named ids equal the values the unit dispatches for cast start and end. It should also check that after teardown, raising those events on the former target no longer reaches the panel's handlers.